The CPU info reports its processor counts swapped. The physical count comes out as the system's logical processor count, and the logical count is always 1. Physical processors should be the number of processor entries WMI returns, and logical processors should be Environment.ProcessorCount, so callers see correct hardware figures.

Right now GetCPUCount sets logicalNum to 1 and physicalNum to Environment.ProcessorCount. Environment.ProcessorCount is really the number of logical processors the OS exposes, so the values are backwards. The WMI loop over processor entries already visits one object per physical processor. It only overwrites fields like CurrentClockSpeed and Description, so the last entry wins, and it never counts anything. I'll increment physicalNum in that loop and have GetCPUCount set only logicalNum from Environment.ProcessorCount. I prefer this to keeping a fixed fallback for the physical count because the WMI entries are the real source.

Edge case: when WMI returns no entries, physicalNum stays 0, which is the honest answer. I'll reword the loop comment so it says entries are counted while the other values still come from the last entry. The test, which runs without WMI, should assert PhysicalNumberProc is 0 and LogicalNumberProc equals Environment.ProcessorCount. Its existing null and zero checks on the WMI-backed values stay as they are.